Several UI tests get items into the bag by having the test server hand them over directly. A real player never does this. Those tests skip the path a player actually uses, which is buying from the main screen's shop with the role's own money. The bag, buff and mercenary tests should obtain items that way, so the purchase flow gets exercised too.

Today the bag, character and mercenary tests call GameHarness.server.BagGive, or a Give wrapper around it, and then wait for Item_Mgr to report the count. That bypasses the shop UI. I want one shared way to buy a commodity that the other test classes can call. In this shop test class I add a public static Buy(commodityId, count). It reads ShopMgr's purchase-left count for the commodity, opens the shop through the existing OpenShop, taps the row's BuyBtn, and types the count into window 74's Count input. It then taps BuyBtn, waits until the left count has dropped by exactly count, and closes the shop. It returns the bag slot of the commodity's itemId, found through QJFile and Item_Mgr.

Waiting on the left count rather than on the bag matters because the twelve-armour case overflows into the temporary bag. The slot lookup only makes sense once the item has arrived in the bag. ShopMgr is a singleton tied to the first Server, so the harness has to clear its mInstance between games. Tests should pin that each purchase reduces the left count and that the slot Buy returns is the one callers then tap.